The group monitor panel with a main and a sub trend misbehaves in several ways. Mark edits made on either trend never reach whoever listens to the panel. Clicking a trend does not focus it, so the toolbar may act on the wrong one. After switching tabs, cursor changes are reported more than once. The combined screenshot image relies on a stream that has already been closed. Waves are looked up by treating their logical channel number as a position, which picks the wrong channel or none when the numbering has gaps. All of these should just work.

The panel's constructor attaches one MarkValueChanged handler to trendMain and reuses it for trendSub. The handler writes the changed mark into mainDisplaySetting and subDisplaySetting and then stops, so the panel's own MarkValueChanged is never raised. The fix is to invoke it at the end of that shared handler, after both settings are updated, with the original sender and arguments. Because trendSub reuses the same delegate, one addition covers both trends. I keep the existing skips for a null setting and for a sender that is not a MarkBase, and I update the comment to say the change is also passed on.

Focus is handled in the same constructor. Neither trend's MouseDownEventHandler calls OnTrendFocused, so a click does not move the focus and the toolbar keeps acting on whichever trend had it before. I subscribe each trend's mouse-down to OnTrendFocused with that trend, the same way the four-trend panel does it and the other two-trend panel is being made to.

UserControl_Loaded subscribes to trendMain.CursorChangedEvent and the related events. WPF raises Loaded again each time the control comes back into the visual tree, for example on a tab switch, so every switch adds another copy of the forwarding handlers and each cursor move is reported once per copy. I can either unsubscribe in Unloaded or add the handlers only once. The handlers are anonymous lambdas that would have to be stored before they could be removed, so I use a private bool, cursorForwardingAdded. I set it on the first Loaded and return early after that. Moving the subscription into the constructor would also work, but the current code probably waits for Loaded for a reason, so I keep the timing.

The composite image code decodes imageAB with Image.FromStream from a MemoryStream inside a using block. GDI+ needs that stream for as long as the image exists, so once the block ends imageAB depends on a disposed stream. Drawing or saving it later may fail. I decode into a temporary image inside the block and copy it into a new Bitmap, which owns its own pixels and does not need the stream. The same correction is being made to the matching render code in another panel.

The channel lookup casts wave.logicalChNo to int and passes it to dataProvider.GetChannel as an index. The logical number is a tag property, not a position, so the two only agree when channels are numbered from zero with no gaps. Instead I scan indexes from 0 up to, but not including, dataProvider.TagNum. I skip null entries and stop at the first channel whose GetTagInfo().channelInfo.no equals wave.logicalChNo. If nothing matches, channel stays null and the existing null check skips the wave, as before.

Tests should check these points:
- A mark change from either trend raises the panel's MarkValueChanged exactly once, with both settings already updated.
- A mouse-down on trendSub makes it the focused trend.
- After repeated Loaded events, one cursor move produces one CursorChangedEvent.
- The composite image can still be drawn and saved after the method returns.
- With a provider whose logical numbers are not 0 to N−1, each wave maps to the channel that carries its number.